The AppMsg message classes no longer build against the current XmlManagedMsg library. In this file, references to the list-property-level enum name a type that the library does not provide. The project needs to compile again so the generated messages serialize as before.

This class refers to the property-level enum as XmlManagedMsg.ListPropertyLevels in two places. One is the case 5 branch of the field setter, where field id 2828975 casts fieldValue into propertyLevel. The other is the DefaultValueAttribute built with ListOnly. The compiler cannot resolve that qualified name, so the enum probably lives in, or is visible from, AppMsg rather than the library namespace. I'll drop the qualifier and rely on ordinary resolution from inside namespace AppMsg. I won't add a using alias or a fully global path, because the unqualified form matches how the enclosing code already reaches its own types. Other XmlManagedMsg references, such as AttributeEnum and LocaleMsgAttribute, stay as they are.

Sibling files need the same kind of fix: dropping named arguments to Fdef and Cdef, and adding uint or ulong casts. So this is one pass over several files. One edge case: unboxing fieldValue only works if the boxed value is exactly this enum or its underlying type. A test should set field 2828975 and read it back, and check that the default attribute still reports ListOnly.